The event screen picks its prefabs from the shared resource list with bare numbers (96 for the point info box, 107 for the tower ruler panel, 78 for the event list item). It also uses a literal 50 as the "weekly" event kind, both when it builds the weekly list entry and when it decides whether to open the content panel. These numbers say nothing about what they are for, and they break silently if the resource list is reordered or the event codes change. Behaviour should stay exactly the same, but every one of these lookups should say by name what it refers to.

Right now `UIMgrEvent` calls `Instantiate` on `KOSResources.sKOSResources.gameObjects[96]`, `[107]` and `[78]` to build the point info box, the tower panel and the event list rows, including the extra weekly row. When it fills in the weekly entry, it sets `kind = 50` in both the "no data" branch and the normal branch. Later, when the selected event's kind is anything other than 50, it calls `ChangePanel(contentInfo, true)`. The same file already skips list entries with `jent[1].Int == (int)Common.EVENT_CODE.weekly`. So in one place the weekly kind goes through the enum, and a few lines later it appears as the raw number 50. That inconsistency is the real risk: if the enum value and the literal ever drift apart, the list filter and the panel routing disagree without any warning.

The fix is to use what `Common` already provides. The prefab indices become `(int)Common.GAME_OBJECT.ITEM_EVENT_POINT`, `ITEM_EVENT_RULER` and `ITEM_EVENT`, and the literal 50 becomes `(int)Common.EVENT_CODE.weekly`. I could add private constants inside `UIMgrEvent`, but that would only move the magic numbers into the class. The enums are the shared source of truth, and the weekly code is already used in this method. Going through them means a change to the resource table or the event codes is picked up here automatically.

I still need to confirm that this really changes nothing. I have to check in `Common` that `GAME_OBJECT.ITEM_EVENT_POINT`, `ITEM_EVENT_RULER` and `ITEM_EVENT` resolve to 96, 107 and 78, and that `EVENT_CODE.weekly` is 50. The comment saying "50 is the kind that CallbackGetEventInfo routes to the weekly screen" suggests that, but it is probably worth looking at `CallbackGetEventInfo` to make sure it compares against the same enum rather than its own literal. The comments that mention 50 will stay as they are, so they should still read correctly. Any other bare `gameObjects[...]` indices elsewhere in the file also deserve a look, so the screen ends up consistent.

A test should pin down that the same prefabs are instantiated for the point box, the tower panel and each list row, including the weekly row. It should also check that the synthesized weekly entry carries `EVENT_CODE.weekly` as its kind in both the empty and populated cases. Finally, it should check that choosing a weekly event still skips `contentInfo` while any other kind still opens it.